Saving the shop/terminal settings in the cashier module can crash when the save call returns no response object. Instead of throwing a null reference, a missing response should simply not count as the "terminal code occupied by another till" case, so the cashier screen keeps working.

After the save request, the code checks whether `response.Code` equals `CodeType.ShopEditIsOccupied` and, if so, shows the `TipsDialog` warning that the pos code is held by another till and offers authorisation. If `response` is null, probably because the request failed or returned nothing, that member access throws before any handling happens, and the settings flow dies inside the view model.

The smallest fix is a null-conditional access, `response?.Code`. A null response then compares unequal to `ShopEditIsOccupied`, the occupancy dialog is skipped, and control falls through to whatever follows. I am not adding a separate early-return guard here, because I would have to decide what null means for the rest of the method. Whether later branches read `response` without a check still needs a look. A test should feed a null response and assert there is no exception and no occupancy dialog, and confirm that an occupied response still shows the dialog.